The adapter code has local variables with unclear or misleading names. Examples are a status string called `repicteAlanizStatus`, misspelled or numbered view variables, and redundant casts. All of this makes the binding logic harder to read and maintain. The names should describe what the variables hold, and the casts should go, with no change in behaviour.

In the drug-reserve binding, the status label text comes from `reserve.StatusMap.TryGetValue(reserve.UserStatus, out ...)`. The out variable is named `repicteAlanizStatus`, and that name says nothing about its role. The value is simply the text shown in `ReserveStatus` when the status is in the map. I'm renaming it to `statusText`. A name tied to the status domain would be narrower, but `statusText` says what the value is used for.

The rest of the branch stays as it is. The progress view is shown and the text is set on a hit. The else path handles misses so a reused holder never keeps an old status.

The same cleanup applies to the sibling adapters. `view5`, `view6` and `view7` become names tied to their `MainObjectType` cases. `viewMedicecine` loses its typo, and `removableView` becomes plain `view`. Casts on values whose type already matches get dropped.

This is a pure rename. No test should need to change, but existing binding behaviour for known and unknown statuses should still hold.